The tap handler in the main screen touch script is named with a misspelling, "Finguer" instead of "Finger". The same typo repeats in the other screens' tap handlers, which makes searching and reading awkward. The handler name should be spelled correctly and match consistently across the screens.

MainScreenTouch subscribes FingerGestures_OnFinguerTap to the static FingerGestures.OnFingerTap event in OnEnable and unsubscribes it in OnDisable. The handler itself only calls FindButton with the tap position. The name is a plain misspelling. The same misspelled name appears in ScoreScreenManager, TutorialController and StoreGestureHandler, so I am renaming all of them together so that one search for the correct spelling finds every handler. In the store handler I am also renaming the local rotationLock to menuTapped, because it only records that a menu tab was hit and the second loop should be skipped.

The one real risk is the subscribe/unsubscribe pairing. Both OnEnable and OnDisable must name the exact same method, or the handler would never be removed from the static event. It would then keep firing after the object is disabled or destroyed. The handler is private, so no outside code should call it, but I still need to search the project for any other reference to the old name. No behaviour changes. A quick check is that taps still reach FindButton, and that disabling the component stops them.